Two calls to GroundRing.Surface in the puddle-spreading and parry-wave code declare an `overWater` out variable that is never read. This leaves unused-variable warnings and misleading noise. The calls should discard the result instead, as part of a wider readability cleanup, with behaviour unchanged.

GroundRing.Surface returns a ground point and also reports through an out parameter whether that point is over water. In the puddle placement code, a spot is picked at a random angle and a distance between PuddleSpreadMin and PuddleSpreadMax and then snapped to the surface. In the parry wave, the player's position is snapped down so the wave sits on the ground. Both declare `out bool overWater` but never read it. A reader could reasonably assume the water case gets handled somewhere, and the compiler probably warns about the unused local.

The cleanest fix is the `out _` discard. The sibling lab preview code uses the older form, a separate `bool ignored` declaration, and moving it to a discard as well keeps the project consistent. I am not changing what happens over water, because that would be a behaviour change outside a tidy-up. The cleanup also covers renaming misleading locals elsewhere and dropping redundant `(Object)null` casts. Nothing observable changes, so the only useful check is that the project still compiles and puddles and parry waves land where they did before.